The routed-message JSON reader is unusable: TryRead always returns false, so JSON produced by the routed-message JSON writer cannot be turned back into a message. The root-property handling also expects PascalCase names ("DeviceId", "Timestamp", "Type") and drops the routing fields, which does not match what the writer emits. Reading should give back a message of the version the factory creates, with its header fields, timestamps, metadata, flags and typed content, and should return false on bad JSON. Separately, decimal values that carry a postfix currently never parse.

Right now TryRead sets the out message to default and returns false without looking at the input. HandleRootProperty is written for a different shape: it matches "DeviceId", "Timestamp", "DeviceTimestamp" and "Type", reads the timestamps as a DateTimeOffset and a UInt64, and ignores "DeviceIdentifier", "ClassIdentifier" and "Payload". The writer uses camelCase names, nests the content under "content", and writes each timestamp as an object holding "utcMs" and "iso8601". Even with TryRead wired up, the reader would miss most of what the writer produces.

I start TryRead by creating _message with ESeriesRoutedMessageFactory.Create() and clearing _rootMessage, so a reused reader does not keep content from an earlier call. Then I run ReadInternal over a Utf8JsonReader. I catch any exception and return false: malformed JSON, a wrong token type or an unknown enum name all surface as exceptions from the reader or the resolvers. That fits the Try contract better than letting them escape. On failure the out message stays default.

HandleRootProperty still steps onto the value first. The timestamp and metadata objects are now read to their end inside their helpers, and for "content" only the opening token is consumed, as before. ReadUtcMs walks the property names, keeps "utcMs" and skips the rest. The server time becomes DateTimeOffset.FromUnixTimeMilliseconds of that value, and the device timestamp is the same number cast to ulong. ReadMetadata turns every entry into a server-header metadata string, except "flags". That array maps "upstream", "segmented", "forwarded" and "ack" onto MessageFlags, and any other string adds nothing. A metadata value that is neither a string nor null makes GetString throw, so TryRead returns false.

An enumeration can be written by name, or as a number when it has no name. So I read the token type: a string goes to the NameResolver and a number to the NumeralResolver. This covers the location prefix, component, interface, class and message type. The class resolves against header.Interface, which means "interface" has to come before "class" in the input. The writer probably orders them that way, but that is worth checking. For class ids I fall back to UnknownName.FromValue when the numeral resolver returns null. "classInstance", "sequenceNumber" and "crc" exist only on ESeriesRoutedMessageV2, so those cases are guarded with `when v2 is not null`. A V1 message simply skips them rather than failing.

While reading the decimal postfix code I found a bug. `end` equals `pf.Length`, so `pf.Length - end` is always zero. The slice is therefore always empty and decimal.TryParse never succeeds. The number part is the value without its postfix, so the slice length should be `vspan.Length - end`. I also split the chained `root = _current = new()` in HandleRootMessage into two statements to make it easier to read; its behaviour does not change.

Tests should round-trip messages through the writer and this reader. That should cover both versions, and for V1 the V2-only properties should be ignored. They should check enums given as numeric ids, including a class id with no name, and the flags and metadata entries. Timestamps should come back to the millisecond. A truncated or malformed document, and a non-string metadata value, should both yield false. A second call on the same reader should not carry over the content from the first. Finally, a decimal with each known postfix should parse to the expected value.